The queue reader sets its get-message options wrongly. Browsing, peeking at a message and reading a message header all pass queue open options (MQOO_OUTPUT, then MQOO_INQUIRE) where get-message options belong. Deleting a message passes an unexplained literal 64 with a half-finished comment. Browsing and peeking must leave messages on the queue, walking them from the first onward. Deleting must actually remove the matched message without needing a buffer for its data. Each call should name the option it means, so the behaviour is clear and does not hang on numbers that happen to line up.

Today every read path starts from MqGetMessageOptions.makeDefault() and then writes an open option into gmo.Options. The header browse loop starts with MQOO_OUTPUT. After the first message it switches to MQOO_INQUIRE, and its comment says the first message is "read with MQOO_OUTPUT". The single-message reads also use MQOO_OUTPUT. Those constants describe how a queue is opened, not how a get behaves. Whatever their numeric values are, the code says the wrong thing. If they match the browse flags, that is luck. If they don't, the get destroys messages instead of browsing them. The delete path sets a bare 64, and its trailing comment "MQ_GMO_DELETE_MSG |" suggests someone meant to combine flags and never finished.

The fix is to give the get-message options struct its own named constants for browse first, browse next and accept truncated message. Every call site then uses those. The browse loop opens with MQGMO_BROWSE_FIRST and switches to MQGMO_BROWSE_NEXT after each header is added, so the cursor moves forward. The peek and header reads use MQGMO_BROWSE_FIRST only. I could redefine the MQOO_* constants or add a comment beside them, but that keeps the open-option and get-option meanings mixed up. Putting the constants on MqGetMessageOptions keeps each meaning in its own place.

For delete, a destructive get with no browse flag removes the message that matches md.MsgId. With no data buffer, the get would fail on truncation unless truncation is accepted. So MQGMO_ACCEPT_TRUNCATED_MSG is the right single flag here, and the comment should say so. I need to check that the delete call really passes a zero-length buffer, and that the match options select by MsgId. Otherwise a different message could be removed.

The loop's stopping rules stay as they are: max_messages_count, MAX_BROWSE_DATA_SIZE, and an empty list when the count is 0 or less. Tests should put several messages on a queue and browse them. Each header should appear once, in order, and the queue depth should not change. A peek should leave the depth unchanged. Deleting a chosen MsgId should remove exactly that message and leave the others.